When a new client is saved from the client card for the first time, no document folders are created for it. Neither its folder template's regular folders nor its fiscal years' folders appear, so users have to set them up by hand before filing anything. Where the version offers clients from templates, the template's year folders should be included too. Separately, when a client is deleted and an integration fails to delete it on its side, nothing is reported, so the two systems drift apart silently. The failure should be shown to the user.

Today Save on the client card checks rights, the social security number rule and the integration veto. It then loads the client's prior state for the integrations when it already has an id, makes sure a folder template is assigned through AssureFolderTemplateIsAssigned, saves through clientFacade.SaveClient, and passes the old state on in SaveClientRelatedInfo. The template ends up on the client, but nothing ever applies it, so a freshly created client has no folders. DeleteCurrent has a related gap: after clientFacade.Save it calls integrationDataFacade.DeleteClient and throws the result away.

For the folders, I need to know whether the client is new before saving, because SaveClientRelatedInfo runs after the id is assigned. So I capture "Subject.Id <= 0" into a local first. The existing initialClient logic uses Subject.Id > 0 for the same decision, and this matches it. Only when the save succeeds, and after SaveClientRelatedInfo, do I create the folders. They belong to a client that now exists, and the fiscal years are probably persisted by then. An early return on a failed save must skip folder creation entirely.

The creation does two things. First, IApplyFolderTemplateOnClientService.ApplyRegularFolders lays down the template's non-year folders; I resolve it once in the constructor alongside the other services. Second, for each fiscal year on the subject, IDocumentFolderFacade.CreateNewFiscalYearNodeAndSubNodes creates the year node. Its flag says whether to add the template's year subfolders, and I pass ClientModuleVersionSettings.ShowCreateClientFromTemplate so that only versions offering template-based clients get them. I resolve the document folder facade from Container at the point of use rather than holding it, since it is only needed on this path. I iterate over a ToList copy of FiscalYears in case node creation touches the collection. The out DocumentNode is not needed here.

I considered hooking folder creation into the facade's SaveClient, but that would fire for every save path and every caller. It also has no access to the module's version setting. Keeping it in the view model limits it to a first save from the card. An existing client saved again gets nothing new, which avoids duplicating folders. I should still check whether ApplyRegularFolders is idempotent, in case some other path creates a client first and the card saves it afterwards.

For delete, I keep the result of DeleteClient and use ResultMessageHelper.IsIntegrationActionResultOk; when that is false, ShowErrorMessage shows it. The local delete has already been saved by that point, so the client is still removed from the list. The user simply learns that the integration side failed. The doc comments on DeleteCurrent and Save get updated to say this.

A test should create a folder template with a nested node such as Aftaler\Løn, point the document root at a temporary folder, and build a new company client on the card using that template. It should add a fiscal year through the fiscal-year dialog, which needs a mock because it is absent under Mono, then save. It should check that the template folder and the fiscal year's folder exist on disk, and that the rights for editing clients and administering fiscal years are granted so that Save is not refused early.